Each circuit-shared entry for a congregation tracks only whether it is disabled and its request status. Nothing records what kind of shared item it is. I want that kind stored on the entry, serialized with it, and able to notify the UI when it changes.

The model class inside JW_Scheduler.Models exposes Disabled and Status as observable properties. Each one has a backing field, a setter that raises RaisePropertyChanged only when the value actually changes, and a short JsonProperty name ("b" and "c"). Status also has a DefaultValue of NotRequested. There is nowhere to record the category of the shared item, so callers can't tell entries apart after a save and reload. I'm adding a Type property backed by an enum, probably CircuitSharedTypes, which still needs a look to confirm it exists. It follows the same pattern with JSON name "d", because "b" and "c" are taken here. I'm leaving out a DefaultValue attribute, so the enum's zero value is its default, and whether it gets written out depends on the serializer's DefaultValueHandling setting.

Existing serialized data has no "d" key, so it will load with the enum's default. I need to confirm that this default is a sensible kind for old records. A test should round-trip an entry through JSON and check that Type survives under "d". It should also check that setting the same value raises no PropertyChanged, while a different value raises it with the name "Type".